The account panels (nickname, phone, password, forgot-password, register) carry the same small noise in each copy. They call ToString() on input text that is already a string. VerifyStr builds throwaway locals just to return a length result or an empty string. The hint-image sizing fetches a Transform and casts it to RectTransform. I want this tidied in the nickname panel and its sibling panels so the code reads plainly. Validation behaviour, messages and hint display must stay exactly as they are.

In the nickname panel's OnClickSureBtn, the nickname comes from nickInputField.text.ToString(). The text is already a string, so the call adds nothing. VerifyStr copies input.Length into a local, compares it against num, and on success builds an empty-string local and returns it. The hint sizing does the same thing in each of three branches: it gets a Transform, casts it with "as RectTransform" and sets sizeDelta.

The cleanup is mechanical. I read .text directly, compare input.Length straight to num, and return string.Empty directly. In place of the cast I ask for the component with GetComponent<RectTransform>(). I could merge the three hint branches into one indexed path, since they differ only by index. I'm leaving that for now so this pass stays behaviour-neutral and easy to review.

The sibling panels repeat the same patterns, so they get the same edits. In the panels that use .Trim() I keep it and drop only the ToString. The phone panel doesn't trim, and the nickname panel doesn't either. Adding a trim there would change which inputs pass, so I leave it out.

Some edge cases need care. A null text would throw either way, so that doesn't change. With the old "as" cast, a non-RectTransform would have given a null before the sizeDelta access. GetComponent<RectTransform>() has the same outcome, since the hint objects are probably UI elements.

A test should pin down the checks. VerifyStr(1, "", msg) returns msg. A one-character nickname returns string.Empty. The 11-character phone minimum behaves as before, with and without trimming, and each image index sets the matching sprite and size.